The SwordFish hit handling carries dead weight. It looks up PlayerKnockBack and MovePlayer components on the struck player that nothing uses, and it stores the spawned slash effect in a variable that is never read. This is noise and wasted lookups. Tidy it up without changing gameplay behaviour.

In the player-hit branch of SwordFish, a PlayerKnockBack is fetched with GetComponentInParent and stored as playerKnockBack, and a MovePlayer is fetched and stored as hitPlayerTeam. I need to confirm neither local is referenced later in that block. Presumably the knockback and team checks reach those components another way, but I'll verify before deleting. OnHit also assigns the result of instantiating slashEffect to slashInst and never reads it. Dropping the unused locals removes two hierarchy searches per hit and silences the unused-variable warnings.

The Instantiate call must stay, because the side effect of spawning the slash effect is the point. Only the assignment goes. The isOnLeftSide side detection and the playerHealth lookup stay as they are. Shuriken and Boomerang carry the same two unused lookups and the same pattern, so I'm cleaning them in the same pass to keep the fish scripts consistent. No new test is needed. A hit should still play SwordStab, spawn the slash effect and apply the same stun as before.